The restart-button code in startScript uses misleading local names. The spawned restart button is called antPrefab, as if it were an ant prefab, and its event entry is entryq. Anyone reading the restart flow has to work out what these refer to. The names should say what the objects are, and the behaviour should stay exactly the same. A matching tidy-up of the vague local a in terminarScript's coin payout would help too.

In Update, once more than 4 seconds have passed since restart.timer and restart.restart is true, startScript instantiates startPrefab under the canvas and swaps its Image sprite to restartS. It then sets isRestartSprOn, clears restart.restart so the button spawns only once, and attaches an EventTrigger with a PointerDown entry that calls pressRestartv. The local antPrefab holds that instance. The name is wrong: the object is a restart button, not a prefab, and not an ant. entryq is an unclear name for the only trigger entry in scope. I'll rename them to restartButton and entry.

Both are method-local, so nothing else refers to them and no other file needs edits for this part. I'm keeping the logic, the 4-second threshold, the sprite swap and the listener wiring as they are. Restructuring any of it would turn a readability change into a behavioural one. In terminarScript the rounded coin value a becomes roundedCoins. It is still what gets written to PlayerPrefs "coins" and to monedas.text. No new test is needed beyond checking that the project compiles and the restart button still appears after the delay and responds to a press.